The bounding computation for a circular arc underestimates its extent on an axis where the start vector v0 has a zero component but the perpendicular vector s does not. On that axis the code checks only the arc's end points, so an interior extremum is missed and the bounds come out too small. Each axis should be skipped only when both components are zero.

The code bounds each axis separately. For an axis it sets the derivative of v0.dx·cos t + s.dx·sin t to zero, which gives tan t = s.dx / v0.dx, and then checks whether that t lies on the arc. Today that work runs only when v0.dx != 0, and likewise for dy and dz. When v0's component is zero but s's is not, the curve along that axis is s·sin t. It peaks at t = ±π/2. If the arc passes through that point, the true extent is larger than either end point, yet the current code falls back to the end points alone.

Atan handles an infinite ratio and returns ±π/2. So the fix is to widen each guard to (v0 != 0 || s != 0) and to rewrite the comment to match. I would rather not add a special branch for this case. That assumes the step code divides in floating point, where a non-zero over zero gives ±infinity rather than an error. I still need to check the step bodies to confirm this. When both components are zero the axis stays constant, so it is skipped and the end points bound it. A test should use an arc with, say, v0.dx = 0 and s.dx ≠ 0 that sweeps past π/2, and check that the bound reaches |s.dx|. The same test should cover the y and z axes.